The test harness has two helpers that do the same job: they advance the simulated player loop by a given number of frames. Scene.Run is public and used across the recording, album and scene tests. Program has its own private Frames method with the same loop, which the tests cannot reach. Keeping two copies means they can drift apart, and it is unclear which one tests should use. There should be one frame-advancing helper that every test calls. The tests should behave exactly as they do today.

Today Scene.Run(int frames) and Program.Frames(int count) have the same body: a counted loop that calls PlayerLoop.RunFrame() once per iteration. Program keeps Frames private for its own flow, and the test classes (RecordingTests, AlbumTests, SceneTests) call Scene.Run. Having the same logic in two places is the whole problem. If frame stepping ever gains extra work, such as advancing time or flushing destroyed objects, only one copy would get it.

I want Program.Frames to be the single copy, because Program's own driving code already uses it. Making it public and deleting Scene.Run leaves Scene with only scene-building helpers like Add, Fresh and Point, which suits it. The other option was to keep Scene.Run and have Program call it, but then the program's core frame stepping would depend on a test-setup utility, which is the wrong direction. So every Scene.Run(n) call in the test files becomes Program.Frames(n) with the same argument.

Since the loop bodies are identical, frame counts should not change. The recording test that steps 9, 1, 89 and 1 frames against a target frame rate of 3, and the album test that checks "total frame count= 5" after four frames, should still pass unchanged, and that is the check that matters here. Once Scene.Run is gone, any call I miss will fail to compile, so the compiler will find leftovers. I should still search the test project for any remaining Scene.Run references outside these three classes. No new test is needed. The existing suite passing unchanged shows that the renamed entry point behaves the same.